In UITimeMachineCarrotItem, the private method GetRandomPoint reads like a getter that returns a value. In fact it returns nothing and assigns new random points for the carrot to drift toward. The name should describe what the method does, so readers of the idle-movement code aren't misled.

GetRandomPoint is declared void and takes an isSpawnOutOfScreen flag that defaults to true. The first call passes false, so the first batch of carrots appears on screen. The call in the idle branch of the update switch passes true once the child transform gets within 0.01 of targetPoint. From the branch on isSpawnOutOfScreen and the later comparison with targetPoint, the method seems to set positions as a side effect rather than hand one back. A "Get" prefix suggests a return value, which is why the name is misleading. I'll rename it PickRandomPoints, since "pick" signals that it chooses and stores, and the plural fits that it probably sets more than one point.

Behaviour must not change. The signature, the default argument and both call sites keep the same flag values. The method is private to this MonoBehaviour and is not public API, so no other file should need edits. I'll still search the project for string-based references such as SendMessage or Invoke to be sure. No new test is needed beyond confirming that the idle drift and initial spawn behave as before.